Buying on the tower store's default craft tab does not work. The market tab already buys and restocks correctly: the herbs take 200 ingots, and the restock costs 20 ingots after confirmation. But the craft tab the store opens on should also let a player buy its first item, the exp pills, for 1000 gold, and the gold shown afterwards should drop to match. This matters because the craft tab is the first thing players see, so a dead purchase there is an obvious gap. The existing tower store test should cover it too.

The tower store scenario opens the store from the tower entrance's StoreBtn and shows the craft tab with the record's goods and the other stores' tabs. It then switches to Tab1, the market, and buys the first row there. The test checks for BuyNormalShopItem(123) with arg0=1 and for the ingots dropping to 100, then restocks via RefreshBtn and the alert's BtnConfirm and expects the next goods and 80 ingots. Nothing exercises a purchase on the craft tab itself. Going by the task, the exp pills there should cost 1000 gold, and the store has to handle that buy and update the gold counter.

I'll have the craft tab's buy go through the same P_BuyStoreItem flow as the market: tap Template_0's BtnBuy, then Board/Buy. I'd rather share that path than add a separate craft-only purchase route. The server call is probably the same BuyNormalShopItem(123), just with different item data, so the screen printed after that call is where the new gold value should show up. The other files likely need the craft store's buy handler wired in and the gold deduction applied and refreshed on the board.

In the test, I'll insert the craft buy before switching tabs. I'll assert that the first screen after BuyNormalShopItem(123) shows a Label of "4000", which is the starting gold minus the 1000 for the pills. This step runs before the market steps, so ScreenAfter finds the craft purchase first. The market's ingot assertions still hold because the craft buy spends gold, not ingots. One thing I still need to check is that "Label \"4000\"" doesn't collide with any other label on that screen.